The hook event accessors for the Steamworks wrapper types, such as ISteamVideo, ISteamUserStats and ISteamMusicRemote in both the IL and On namespaces, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The casts add nothing, since a constructor or method lookup already gives a MethodBase. They make these long lines harder to read, and analyzers probably flag them as redundant. Remove the casts throughout these files. Hooking and unhooking must behave exactly as before: the same members are targeted and the same delegates are added and removed.

Each event in these classes has an add and a remove accessor that call HookEndpointManager. The IL side calls Modify and Unmodify, and the On side calls Add and Remove. The generic argument is the matching On hook delegate type, such as hook_ctor or hook_GetVideoURL. The method is located by reflection on the target type, either with GetConstructor and a bool parameter array or with GetMethod, a name, Public | NonPublic combined with Static or Instance, and an exact parameter Type array. That result is then wrapped in a (MethodBase) cast before it is passed along.

The cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The compiler already applies that conversion implicitly wherever a MethodBase is expected. Writing it out only lengthens lines that are already very long, with nested BindingFlags and Type arrays. It also makes readers wonder whether some conversion is really needed. I want to drop the cast in every accessor and leave the rest of each call as it is.

I am dropping the cast rather than rewriting the accessors more heavily, for example by caching the lookup in a static field shared by add and remove. Caching would change when reflection runs and whether a lookup failure surfaces at type initialization. It would also change the pattern in every file. Removing the cast changes no behavior unless overload resolution depends on it, and the code here does not show whether it does. The flags, names, parameter arrays and generic arguments stay as they are, so add and remove keep mirroring each other. Unmodify and Remove depend on that mirroring to find the same method and the same delegate instance.

The one thing to confirm is overload resolution on HookEndpointManager. If Modify, Unmodify, Add or Remove had overloads taking both MethodInfo and MethodBase, removing the cast could bind the call to a different overload. The cast is probably there only out of habit, but I need to check the signatures before relying on that. Null is the other edge case. GetConstructor and GetMethod return null when no member matches exactly, and that null passes through unchanged with or without the cast, so failure behavior stays the same.

The same edit has to go into every hook file for these Steamworks types, in both namespaces, including files that use fully qualified System.Reflection.MethodBase, collection-expression parameter lists or Type.EmptyTypes. Some of these files have comments that explain the cast as an upcast to a shared base. Those comments need a look so they do not describe a cast that no longer exists. I will search the project for any remaining "(MethodBase)" or "(System.Reflection.MethodBase)" in these accessors, so that no file is left out of step with the rest.

For testing, the project should build with no new errors or overload ambiguities. A test should subscribe a manipulator and an On hook to at least one constructor event, one static method event and one instance method event, such as ISteamVideo's ctor, _GetVideoURL and GetOPFStringForApp with its by-ref parameters. The test should then check that the hook applies and that unsubscribing the same delegate reverts it. That confirms add and remove still resolve the same member. It should also cover a by-ref lookup built with MakeByRefType, because that is where a mismatch in the parameter array would show up.